The UI test helpers have no way to drive a window that pops up a modal dialog, such as a MessageBox or a ShowDialog form. The jafr window tests press buttons that may raise alerts, and a test would hang waiting for a click. Tests need the dialogs dismissed automatically and their text captured so it can be asserted.

The Ui helper class already lets a test open an MDI child by clicking a ribbon item, and read private fields. A modal dialog is a different problem. MessageBox.Show or ShowDialog blocks the calling code in a nested message loop until someone closes the dialog. Under test nobody does, so the run never returns. I can't close the dialog from after the call, because the call doesn't return. Something has to fire inside that nested loop. A System.Windows.Forms.Timer does, because it ticks through the message pump on the UI thread. Every 50 ms it can find each Modal form in Application.OpenForms, record its text, and close it. I copy the open forms to a list first so closing them doesn't change the collection while I loop over it.

For the text: Mono's message box keeps its message in a private msgbox_text field. I read that field by reflection and fall back to the form's Text when it isn't there, which also covers ordinary dialogs. The timer is disposed in a finally block so a throwing action doesn't leave it ticking. A test should check that an action showing a MessageBox returns its message, and that an action with no dialog returns an empty list.